When a client sends a FIR block record with no code or no description, the blocks controller fails with a null reference error instead of a clean response. This happens in the bulk/list insert path and in both update paths. A missing code should be rejected with the usual "Codice vuoto" bad request. A missing description should simply be treated as empty. API callers then get a meaningful answer rather than a server error.

In three places the controller normalizes the incoming FirBlocchiDb record by calling Trim() directly on blo_blocco and blo_descrizione. The places are the loop over multiple values, the single update, and the other update path. Only after that does it check string.IsNullOrWhiteSpace(record.blo_blocco). If the JSON omits either field, or sends it as null, the Trim() call throws before the validation runs. The blank-code check was meant to produce a BadRequest with "Codice vuoto", and it never gets the chance. The same crash happens for a null description, even though the description probably isn't required at all.

The smallest fix is to coalesce each field to string.Empty before trimming. A null code then falls into the existing blank-code check and its existing message. A null description is stored as an empty string, and in the loop path the existing per-record handling carries on as before. I could drop the Trim and rely on IsNullOrWhiteSpace alone, but the stored values still need trimming, so coalescing keeps the behavior the same for non-null input. All three sites need the same treatment, or the gap stays open in whichever path is missed. Tests should send records with null blo_blocco to each endpoint and expect the "Codice vuoto" bad request. They should also send a null blo_descrizione with a valid code and confirm it saves as an empty string. Padded values should still come back trimmed.